The cost-summary routine `TongKetChiPhi` for inpatient billing gives the caller nothing back. It fills a settlement table but returns void. The test can only check that the call does not throw, so a wrong total per item goes unnoticed. Callers and tests need the settlement table itself, so they can read the per-item insured amounts.

Right now the adapter's `TongKetChiPhi` builds `tbl_TongQuyetToan` and then returns void. The business-logic wrapper of the same name passes the call through and also returns nothing. Because of that, the test in `Program.Tests` can only wrap the call in `Record.Exception` and assert null. A regression in how `tongbhyt` is worked out per item would still pass. I'll make the adapter return `tbl_TongQuyetToan` at the end of the method, change the wrapper to return `DataTable` and pass the value up, and leave the parameters as they are. Returning the table is simpler than adding a separate getter or exposing a field, and it keeps the call a single stateless step. Other callers that ignore the result probably still compile, but they need a quick look.

The test should then check the rows and their order for BN1/BA1/KB1, with `pChiPhiNT` set to "(0)": mahh and tongbhyt should come out as T1 8000, V1 0 and M1 300. Including the zero-valued V1 row checks that items with no insured amount still appear and are not dropped.